The card improve screen's logic is hard to follow because many locals carry meaningless names such as numbered integers, generic flags, a generic dictionary, and numbered duplicates of command and cost variables. This is worst in the fusion-stats setup, where XP projection math mixes several unnamed integers. The comments have to explain what each number means, and they go stale easily. Please give these locals names that say what they hold, and keep the nearby comments in step. Nothing the player sees should change: the same costs, XP bars, percentages, labels and warnings as today.

This is a readability pass with no change in behaviour. `SetupFusionStats` builds two `FuseCardCommand`s, one for level-up and one with `isStarUp: true`, and reads a `BuilderResourceCost` from each. It then loops over `_selectedCards` to add up the XP the materials would grant, and derives the projected slider value, percentage, sublevel and excess text. Today those values sit in `num` through `num9`, `flag`, `zero`, `instance2`, `fuseCardCommand2` and `builderResourceCost2`. The one comment on the sublevel math has to point at `num3` to explain `num2`, which shows how opaque it has become.

I'll rename by role. The summed material XP becomes `gainedXp` and the "any material selected" flag becomes `hasMaterial`. The per-card instance becomes `material`, and its XP, currently called `zero` only because it starts at `FixedPointNumber.Zero`, becomes `materialXp`. On the bar, `sublevelStartXp`, `sublevelSize`, `xpIntoSublevel` and `projectedXpIntoSublevel` replace `num2` through `num5`, and `projectedXp` replaces `num6`. The two commands become `levelUpCommand` and `starUpCommand`, and their costs `levelUpCost` and `starUpCost`. `starUpCost` is also reused when the second, wood cost is read, as `builderResourceCost2` was. I'll rewrite the sublevel-start comment in terms of the new names, and leave the other comments alone since they still hold.

The same treatment goes elsewhere. In `LastCardWarningCheck` the per-proto tally `dictionary` becomes `pickCounts`. In the error handler `builderResourceCost2` becomes `builderResourceCost` and `text` becomes `title`. In the mode setup the two booleans become `isMaxLevel` and `isMaxStars`. I'm not extracting helpers or restructuring the duplicated excess and XP label writes. The comments already note that the later writes win, and reshaping that would risk changing what is displayed. Renaming keeps every expression, including operand order and float casts, exactly as it is.

The main risk is C# scoping. Both excess computations need a name, and I'll call each `excessXp`. They live in sibling `if` blocks, the same way `num7` is already declared twice, so that compiles. But neither may clash with a local in an enclosing scope. Dropping the `2` from `builderResourceCost2` in the error handler is only safe if no `builderResourceCost` is declared higher up in that method, so that needs a look before I rely on it. Likewise `title`, `material`, `isMaxLevel` and `isMaxStars` must not shadow outer locals or hide fields in a way that changes what gets read. Two rewrites need particular care: the compound `materialXp *= SameCardXPBonus`, and the `Math.Abs(instance.Xp + gainedXp - num7)` expressions. Those must keep the same operands.

Nothing outside this class should need touching. All of these names are method locals, nothing serialised or public changes, and the interpolated display strings ("XP +", "Excess: ", "Unable to Level Up" and the rest) keep their literal text.

A test should confirm identical output for a fixed card and material selection. It should check the `PowerupButton` and `StarupButton` cost and valid state, `XPSliderProjected.value`, the `ExperienceGained` and `ExperienceLost` text, `SublevelToLevelText`, and `CardToImproveLevelAfter`/`Before`. Worth covering: a flat-XP material with tag bit 6, a same-proto material that gets the bonus, a selection that brings the card to max sublevel so the excess path runs, and a star-up with a second nonzero wood cost. For `LastCardWarningCheck`, picking every copy of a proto versus leaving one should give the same warning decision as before.